The IQ camera device no longer builds. Its feature-status report builds the DeviceFeatureStatus record with named arguments, and those names no longer match the record's parameters. Related device classes hit the same mismatch when they build their feature reports. I want the IQ device to compile again and to report exactly what it reports today. For the HC_IQ_R3 model, only PTZ and framing modes are available. For other models, brightness, saturation, framing modes, face-based exposure and template creation are available, and PTZ is available only in Manual framing. Callers rely on this report to decide what to enable.

Today the IQ device's feature-status method builds DeviceFeatureStatus in two branches, both using named arguments. The first branch is for Model == DeviceModel.HC_IQ_R3. It marks PtzControl and FramingModes as available and leaves the other nine slots null. The second branch covers every other model. It marks brightness, saturation, framing modes, face-based exposure and template creation as available. PtzControl depends on framingMode.Value: it is available in Manual framing and otherwise unavailable with RequiresManualFraming. The detector size range, detector mode, detector options, automatic framing and person tracking slots stay null. The build fails because these parameter names no longer match the record's constructor. The neighbouring devices show a related rename, where FeatureStatus is now built with Available and Reason.

I could rename each argument to match the new parameter names. Instead I am going positional, the same way the other device classes build their feature reports. That stops this code from breaking on the next rename. The cost is that positional arguments drop the compiler's check on which value lands in which slot. Both calls pass eleven arguments, the same count as the old named calls, and I keep them in the old order. That order is only correct if the constructor declares its parameters in the same sequence. Before relying on it I still need to check the record's declaration slot by slot, because a mismatch would compile and quietly report the wrong feature. I also keep the comment above the second branch, since it still describes how PTZ follows the framing mode.

A test should cover both branches by slot. For HC_IQ_R3, only the PTZ and framing-mode slots are available and the rest are null. For another model in Manual framing, PTZ is available. In any other framing mode, or when reading the framing mode fails, PTZ reports RequiresManualFraming, while brightness, saturation, framing modes, face-based exposure and template creation stay available and the detector and tracking slots stay null.